The coroutine in the edit control script that handles the edit screen's back button and the challenge-intro tutorial is hard to follow. Its fields have short, meaningless names, so you cannot tell which one is the pressed button, which is the owning edit script, and which hold the popup and its OK button. Every change or review here means tracing each field back to its origin. The fields should get descriptive names, in line with the other edit-screen coroutines being cleaned up the same way. Runtime behaviour, including every transition, popup rewiring and tutorial step, must stay exactly as it is.

This enumerator drives the back-button flow on the edit screen. In the default branch it logs editFlag. When the flag is set, it takes the popup from the button's transitionButtonScript.openPopUp and finds "editPopUpEditSettingBackOKButton" under it. It points that button's openUI[0] at UIControl.editTopPanel and sets its UIButtonMessage.functionName to "editFormationTabReplace". If "ttrEdit" is missing it hides the edit-back tutorial panel, then yields into state 2 on the button's doTransition. Without the flag, it fills the "back" child's transitionInfos.openUI with three panel paths and yields into state 3. From there, state 3 runs the back transition, state 4 calls editFormationTabReplace, and showChallengeIntro and openChallengeIntro load the intro panel and poll for it. openChallengeIntro retries through state 6, opens the panel with tutrialWindowOn and sets "ttrEdit".

None of that is broken. The trouble is that the state lives in fields named hja, hjb, hiy and hiz, whose meaning is unclear from the names alone. hja is the GameObject passed in as the button, and hjb is the editControlScript it runs on. hiy holds the popup GameObject and hiz holds the OK button's transform. Every line has to be decoded before it can be reasoned about. I'm renaming them to button, owner, change1Tag and change2Tag. The last two hold the popup and the OK button inside it that gets rewired. button and owner match the names I'm using in the sibling enumerators: OnFormationSelectButtonEnumerator, OnPlayerListButtonEnumerator and OnFormShopTopListTabButtonEnumerator.

I considered going further and rewriting the coroutine as a plain C# iterator with yield return. That would get rid of the numbered states. But the Yield(n, …) and YieldDefault(n) calls and the state switch are tied to the Boo GenericGeneratorEnumerator base class, which the other edit coroutines use too. Changing that here alone would mix two styles and put the state transitions at risk. A pure rename changes no control flow, which is what I want in a readability pass.

The references inside the state methods aren't the only thing to update. The field declarations and the constructor also have to change, and those sit elsewhere in this class. The constructor parameter is already called button, so once the field takes the same name the assignment must be written this.button = button. Otherwise it assigns the parameter to itself and leaves the field null, and every state would then throw. The other enumerators already follow that pattern. I also need to check whether anything outside the class reads these fields by name. They're internal, so probably nothing does, but it still needs a look. The classes carry [Serializable], so I'll confirm no saved data depends on the old field names. That's unlikely for a transient coroutine, but worth checking.

Since every string literal, path and state number stays as it is, the compiler is the main guard. Any missed occurrence of hja or hjb won't build. I'll still grep for the old names across the class afterwards. Partial classes may hold stray references in other parts of the file.

A test should check that behaviour is unchanged. With editFlag true, the popup's OK button ends up with openUI[0] set to editTopPanel and functionName set to "editFormationTabReplace". The edit-back tutorial panel is hidden only when "ttrEdit" is absent. With editFlag false, the back child's openUI holds exactly the three paths in order. On the intro path, the enumerator keeps returning through state 6 until dev_tutorialChallengeIntroPanel exists, and only then opens it and sets "ttrEdit". One more test should build the enumerator and confirm button and owner are non-null right after construction, to catch a broken self-assignment.